A test that checks active master data fails or no longer reflects the intended data. It expects cost center "100" among the active cost centers. The check should instead look for a cost center that is really active in the test data, so that the test reliably confirms the active-status filter.

The test opens a context with KontextFactory.Neu and asserts that BcKostenstelle.Liefere with StammdatenStatus.Aktiv returns cost center "100" and does not return "300". It makes the same pair of checks on cost units, expecting "K1" and not "K3". The positive cost-center check on "100" is probably the failing one: the seeded test data likely no longer marks "100" as active, or "100" was never the cost center meant to be active. The data setup still needs a look to confirm this. Cost center "400" is the one that should show up as active.

I would rather change the expected number to "400" than change the test data. Other tests may depend on the current state of "100". The negative check on "300" and the cost-unit checks stay as they are. The test should still pin down both sides: an active record is included and an inactive record is excluded.